When a conversion is saved without an export file and the user then closes the shell, they are still asked about unsaved changes. A saved conversion with nothing changed should close with no prompt, because the question is misleading and annoying.

The read-only textBoxImeIzvozneDatoteke is bound to ImeIzvozneDatoteke on bindingSourceDocument with formatting turned on and the default update mode. That means the control can push its Text back into the document. With no export file the property is probably null, and the box shows an empty string. When the binding writes that value back, null probably becomes "", so the document looks modified even though the user never touched anything. Closing then asks about unsaved changes.

The field is read-only and only displays a value, so it should never write to the source. Setting DataSourceUpdateMode.Never on this one binding keeps the display working and stops the write-back. I prefer that to special-casing null versus empty in the dirty-tracking logic. Other bindings in this form may have the same issue and still need a look. A test should import, open the document screen, save with no errors, close while answering No, and expect the shell to end in StateNew.